The collector's helper code is cluttered with noise: needless string formatting around constant URLs, fully qualified names where a using directive already covers the namespace, redundant casts and throwaway initializations, and closing-brace comments. I want it tidied up without changing behaviour, so it is easier to read and maintain.

In IndexAssets, the request URL "api/assets/?sid=1" goes through string.Format with no arguments. That is pointless and would misbehave if a brace ever crept into the literal, so I pass the plain string. The DebugConsole call spells out System.Reflection.MethodBase, but other helpers in this namespace already write MethodBase unqualified. That suggests System.Reflection is probably imported, though I still need to confirm it in this file. The trailing //foreach, //if_container_has_data, //http_response, //Index_Assets and //Class markers add nothing the indentation doesn't already show, so they go.

The same cleanup belongs in the sibling helpers and Program. There I drop interpolation markers that have no holes, System.Dynamic, System.IO and Newtonsoft prefixes, casts like (int)1000 and the explicit Func cast on the Index lambda, and ExpandoObject assignments that get overwritten right away. Main also passes "/api/reports/replication/capacity " with a trailing space, which I trim. That one is a real URL change rather than pure style. A test should pin down that each endpoint string and each indexed document stay the same, and it should check that the capacity report request now has no trailing space.